The code that syncs tree selection from a list of service objects gathers the matching tree items into a local collection called `tmpColl`. The name does not say what the collection holds. It should be renamed so that it says it contains the matched items, and the behaviour must stay exactly as it is.

At present the code builds a dictionary keyed by `Id` from `lcObjects`. It then walks `TreeViewModel.ItemsSource` and adds every item whose `Id` is in that dictionary to a new `BindingList<EntityTreeItem>`. That list becomes `TreeViewModel.SelectedItems`, and `ScrollToItem` is set to its first element, or to null when nothing matched. The local is named `tmpColl`, which tells a reader nothing. It is not really temporary either, because it becomes the selection itself. I'm renaming it to `matchedItems` to match the comment that already talks about the "first matched item".

This is only a rename inside the method. The order of items, the membership test, the assignment and the scroll target all stay the same, so nothing outside the method needs to change for it. A test should pin down that only items with matching `Id`s are selected, that they keep their order from `ItemsSource`, and that `ScrollToItem` is null when nothing matches.